The LED service code is hard to read in a few places because local variables have opaque names. The chapter and region setup uses `i` and `j`. The bounding-box helper uses `x0` through `x3`, and its doc comment has to explain which one is top, bottom, left and right. The board-parameter decoder uses `nums`, `sums`, `w`, `h` and `ip`. I want these renamed to say what they hold, so the code reads on its own without a decoder-ring comment. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the program-building section, the longest play time across all items goes into `i` and the bounding region into `j`. Both then feed `DoAddChapter`, `DoAddRegion` and `DoAddLeaf`. Nothing in the names says that `i` is a play time and `j` a rectangle, and `i` reads like a loop index. I'll call them `playTime` and `region`. That matches the `Style.PlayTime` and `Style.Region` they are computed from. The calls keep the same argument order and the same fixed wait mode 1 and border 0.

In the `Max(params Rectangle[])` helper, `x0` is the top, `x1` the left, `x2` the right edge (Left + Width) and `x3` the bottom edge (Top + Height). The summary comment spends a sentence on that mapping, which is a sign the names are wrong. I'll rename them to `top`, `left`, `right` and `bottom`, and `f` to `first`. Then the mapping sentence in the doc comment can go. The worked example stays: (0,0,10,10) and (5,5,10,10) give (0,0,15,15). So does the note that an empty input returns Rectangle.Empty. I have to keep the constructor arguments exact: x is left, y is top, width is right minus left, height is bottom minus top. Swapping two of them by mistake is the main risk here, because every variable has the same type and the compiler won't catch it.

In `DecodeDetectedBoardParam`, `nums` is the card count and `sums` is the bytes per record. The comments already call them "card count" and "record size", so `count` and `recordSize` fit. The check stays: count at most 1024, and count times recordSize plus 8 equal to size. The offset still advances by the record size each card. I'll update the comment that mentions `8 + i * sums` to use the new name.

The method also declares `w`, `h` and `ip` at the top, far from their only use inside the loop. I'll declare them inside the loop as `width`, `height` and `ipaddress`, with `var`. The types come from the `_sender.DecodeBoardParam*` return types, where the explicit declarations had set them as int, int and string. So the `LEDDeviceItem` initializer gets the same values. Scoping them per iteration changes nothing, because each one is assigned before it is read on every pass. Fewer than 8 bytes still gives null, and a size mismatch still gives null, not an empty list.

There is no public surface here. These are all locals in private or internal paths, so no other file needs to change. I considered pulling the little-endian reads into a helper, but that goes beyond a rename and would make the change harder to review. I'm leaving it alone.

Tests should pin down behaviour so the rename can be trusted. For the bounding box: (0,0,10,10) with (5,5,10,10) gives (0,0,15,15), an empty array gives Rectangle.Empty, and a single rectangle gives itself back. For the decoder: 3 records of 64 bytes with size 200 gives three items, and the third is read at offset 136. Size 199 gives null, fewer than 8 bytes gives null, and a count above 1024 gives null. For the program path, a fake sender should see `DoAddChapter` and `DoAddLeaf` receive the same maximum play time, and `DoAddRegion` receive the bounding box fields in left, top, width, height order.